On the "Tipos de movimientos" screen (Parámetros menu), something covers the toolbar, so the "Nuevo" button and its neighbours cannot be clicked where they appear. Users cannot start a new movement type from the toolbar. The toolbar must show where no other visible control sits on top of its buttons, so clicks reach it.

The BCO_TipMov form has a single ToolStrip, but another visible control probably overlaps its area. The cause is likely docking or z-order: a panel or grid filling the form sits above the strip, or the strip is placed where content is laid over it. The fix belongs in the form's layout, which is in another file. I want to correct the docking order or position so the strip owns its region, and avoid a workaround such as calling BringToFront at runtime, because that leaves content hidden under the strip.

The test opens the screen through Entorno.Abrir and finds the only ToolStrip. It takes the centre of the "Nuevo" item's Bounds and converts it to screen coordinates. From the form, it walks down with GetChildAtPoint, skipping invisible controls, until no child is left at that point. The deepest control must be the ToolStrip itself. This checks actual hit-testing, not just visibility or location. A panel that hides the button would fail it even if the strip's own coordinates look right. The test needs System.Drawing for Rectangle and Point.